The dictionary that collects newly generated promocodes per pool before they are handed to the reward service is named `poolAchievements`. It holds lists of promocodes, not achievements, so the name misleads anyone reading or changing the award loop. The variable should be named after what it actually holds, with no change in behaviour.

The method walks the achievements and, for each qualifying balance and level, queues a new Promocode under its level's pool id. It creates the list the first time it sees a pool id, then passes the whole dictionary to `_rewardService.GivePromocodes` in one call. The comment above the declaration already says codes are grouped by pool id and one list goes per pool. Yet the variable is called `poolAchievements`, even though its type is `Dictionary<Guid, IList<Promocode>>`. Next to the loop variable `achievement`, that name invites confusion about what is keyed and what is stored.

I'm renaming it to `poolPromocodes` at every use: the declaration, the `ContainsKey` check, the list creation, the `Add`, and the final `GivePromocodes` call. Nothing else changes. The keying by `level.Pool.Id`, the fields set on each Promocode, and the single handoff all stay as they are. It is a local variable, so no other file depends on the name. No new test is needed beyond the existing ones still passing, since behaviour is identical.